Some parameter names in the DeviceUtil Android bridge methods are misspelled or abbreviated. ShowShare takes "tittle", and HasInstalled and OpenAnotherAPP take "packName". These names show up in IntelliSense and in any calls that use named arguments, so they read as sloppy and confuse callers. Spell them out correctly so the public API is clear and consistent. Method behaviour must stay the same.

Each of these static methods gets the "currentActivity" AndroidJavaObject from AJC_Unity and forwards its arguments to a Java method. HasInstalled calls "hasInstalled", OpenAnotherAPP calls "lauchAnApp", and ShowShare calls "showShare". The only problem is the C# parameter names: "tittle" is a typo and "packName" is an unclear abbreviation. I'll rename them to title and packageName and update the forwarding calls to match. The Java method name strings, including the oddly spelled "lauchAnApp", stay exactly as they are, because they have to match the Android side. Changing them would break the bridge.

C# parameter names don't affect positional calls or the JNI invocation, so argument order and types stay the same. Callers that pass these values by name, such as tittle: or packName:, would stop compiling. I still need to search the project for named-argument uses and update them. I'll leave image_url and user_id alone, because renaming those is a separate style choice. There's no behaviour change to test. A build of all callers is the real check, and perhaps a manual share and app-launch run on a device.